The surprise gold mine sits in the city, but tapping it does nothing. The tap dispatch does not look for it, so players cannot dig it or open its chest. Taps on the mine should dig it and then open the chest for the surprise's rewards.

The tap code gathers its hit candidates from MobController's mobs and every Visitor in the scene. It then casts the hit character to a mob first and to a Visitor next. The session's surpriseObject is never a candidate, and a SurpriseGoldMine has no branch of its own, so a tap on it is lost. The mine now carries its own Tap(), which digs while digs remain and opens the chest once the surprise is completed. This file only has to route the tap there. I add facade.session.surpriseObject to the candidates when the session and the object are both non-null. I also add a SurpriseGoldMine branch after the mob branch that calls mine.Tap() and returns, so the Visitor check never sees it.

Adding the session's single object is simpler than searching the scene for mines, because only one surprise exists per session. That object is null in a match and after the mine destroys itself. A test should check that a tap on the mine reaches SurpriseObjectTapped while digs are left and reaches OnOpenSurprise once the surprise is completed. It should also check that mob and visitor taps behave as before.